The AR system type that the marker code checks for is being renamed across the project, from the tracker name to Torravo. MarkerIndicator still compares against the old value, so it no longer lines up with the rest of the codebase. Its marker-name and marker-type switching should keep working under the new name.

In MarkerIndicator, both SetCurrentNames and ChangeMarkerType branch on whether ARManager.ARSystem equals ARManager.ARSystemType.EVTracker. Inside that branch they check whether EVAugmentReality.MarkerDetector is Aruco. The enum member is being renamed to Torravo elsewhere. Any comparison still using the old member would probably stop compiling, or would point at the wrong value if an alias were kept. I update both comparisons to Torravo and leave the inner Aruco checks and the rest of each method alone. I rename instead of adding an alias so that two names for one system never exist side by side.

Other files in the same effort switch from a plain using of ARManager to a static using, which suggests ARManager is a class and not a namespace. I still need to search the project for remaining EVTracker references, including serialized scene or prefab values that may hold the enum by name or index. A quick test should confirm that with ARSystem set to Torravo, ChangeMarkerType still toggles the detector and SetCurrentNames shows the right names.